The microblog user-info pages are hard to read because several names say something other than what they hold. On the "my weibo" profile page, a variable called loginUser actually holds whichever profile is being viewed, which is often not the logged-in user. The time-of-day greeting helper has a name that doesn't describe it. Paging counters are named like ages, and microblog ids are stored in variables named as tag or user ids. I want these pages renamed so the code says what it means, with no change to what any page displays or does.

On the profile page, the variable loginUser is filled from the uid query string when one is given and is greater than zero. Only when no uid is given or that lookup yields no user with a positive UserID does it fall back to ull.GetLogin(). The real signed-in user is fetched separately into userModel. Every ownership check compares userModel.UserID with loginUser.UserID, such as showing the "add your blog" link, the blacklist link, DivUpd and DivLab. Read literally, that compares the login user with itself, which invites someone to "simplify" it and break the visitor case. The variable is really the user whose page this is, so I'll call it pageUser. That makes the comparisons read correctly.

The same kind of confusion shows up elsewhere. getnowkil returns 下午好 or 上午好 based on DateTime.Now.Hour. It is a greeting helper, so getgreeting says that. Tagid holds mll.GetSelectUserid(...).id, which is the microblog record's id, and it is passed to GetBiaoQianById. That becomes microbId. In the paging code, curentAge is the remainder of Rows.Count modulo pageSize and totalAge is the page count, rounded up when the remainder is positive. They become remainder and totalPage. The clamp logic stays exactly as it is: CurrentPageIndex becomes 0 for curPage <= 0 and totalPage - 1 for curPage >= totalPage.

The code does suggest a bigger move. Every user-info page carries its own copy of the greeting method, so it could be lifted into a shared base class or helper. I'm not doing that here. This page derives from CompressViewState while the sibling pages derive from System.Web.UI.Page, so merging them means changing inheritance, which is a behavioural risk. I want this to be a pure rename. Instead I'll give every copy the same name, getgreeting, so a later consolidation is a mechanical search.

That makes the rename cross-file. The Biaoqian, Microb, Secrecy and Jiaoyu code-behinds each define and call their own greeting method, and all of them change together. While I'm in those files I'll also fix their local names. The ids from GetSelectUserid become microbId there too, replacing result, userId and uinfo. The typo checkstste becomes checkstate, micrbo becomes microb, and SecretsLength, which holds the Secrets string rather than a length, becomes secrets.

The edge to watch is that these methods are protected, which in Web Forms usually means markup can call them. Any .aspx file using an inline expression that calls getnowkil would compile only when the page is first requested, not at build time. I need to search the markup for the old name before finishing. Local variables carry no such risk. In the Secrecy page, renaming micrbo to microb needs a look for an existing field named microb in that class. If one exists, the new local shadows it, which is legal but worth confirming it was never meant to write the field. On this profile page, pageUser is reassigned from the uid a second time inside the main block, exactly as before. I'm keeping that untouched.

Verification is mostly build plus render checks, because nothing observable should change. The whole site should compile, and each affected page must actually be requested so markup compiles too. On the profile page, viewing my own profile should still show the edit controls. Viewing another user via uid should show the blacklist link and hide them. The greeting should appear on every page. Paging past the last page should still land on the last page.